In GetParameterResultCode, the local flag that marks a new whole-day type has a cryptic name, srmidneighte, which hides what it controls. It should get a descriptive name so readers can see that it skips the switching-time match check. Behaviour must stay exactly the same.

GetParameterResultCode declares srmidneighte as false, sets it to true once it has dealt with a new whole-day type, and later tests !srmidneighte to decide whether the start time must match an existing zone's switching time. The comment before the assignment already explains the flag: a new whole-day type has no zones yet to match against. The name itself carries none of that meaning, and I can't tell what it was meant to stand for, so anyone reading the later branch has to scroll back to the comment to understand it.

I'm renaming the flag to isNewWholeDayType at its declaration, its assignment and its one test. That's a pure rename inside the method, so nothing outside it needs to change. The initial value, when it gets set, and the negated condition all stay as they are. Tests should give the same result codes as before, both for a new whole-day type and for an existing day type whose start time has to match a zone.